Replaying a finished battle from the replay data stored when it ended has no coverage. Nothing checks that the recreated battle reaches the same outcome as the one actually played: the same winner, the same number of turns and the same final health for every warrior. We want that guarantee pinned down, including that a replay does not open a new battle on the server, because replays are useful only if they reproduce the original faithfully.

The battle test class drives a real session against the "Battle/data" server fixture. It opens the battle HUD in BattleAttackMode.FullAuto, steps frames through GameSession.RunUntil, and inspects the popups. What it never covers is the recreation path. That path takes the data BattlePlayerLog.GetBattleInfoDebug produces for a finished battle, passes it through BattleReplay.Generate, and plays the result on the battle screen with QLBattleBehaviour.IsRecreatingBattle set. If recreation drifts, nothing would notice.

I plan one test that uses only production entry points. It plays a full-auto battle until the server has seen "battle/battleend/", then records each warrior's HPCurrent and the Turn from GameMaster.World.CurrentBattleInfo. Next it builds replay data from that battle, generates a new info object, and switches to the Empty screen. Once the transition finishes, it sets the generated info as current, sets the recreation flag and reopens the HUD. I could compare the generated info object directly without playing it, but that would skip the battle behaviour, and the behaviour is where a replay could diverge.

There are a few edge cases. The Result can become known before the last hit's animation applies its damage, so I'll poll up to 10 seconds for the health sequence to match instead of comparing it immediately. Win and turn count can be checked right away. I'll also assert that exactly one "battle/battlebegin/" request was made in total, which shows the recreated run did not start a new server battle. Whether the IsRecreatingBattle flag resets itself afterwards still needs a look, so it doesn't leak into other tests.